The level-value formulas and nearby price checks are harder to read than they need to be. They carry redundant BigInteger casts and a misspelled, misleading variable name. I want them cleaned up so they read plainly, with exactly the same numbers produced for every level.

The first formula adds `i * args[2] + args[1]` for each level below `lvl`, then adds `args[0]`, and it casts `i` to BigInteger first. `args[1] * new BigInteger(...)` in the other formula suggests the elements of `args` are BigInteger. If so, multiplying an int by one already goes through the implicit int-to-BigInteger conversion, and the explicit cast adds nothing. I still need to confirm the element type of `args`. If it were a plain int, dropping the cast could overflow instead of staying exact.

The second formula's local, `squreVal`, is misspelled and wrong. `4i³ + 6i² + 4i + 1` is `(i+1)⁴ − i⁴`, the per-level increment, not a square, so I'm calling it `term`. The same cleanup fits the price checks in other files, which cast to BigInteger before comparing with `playerCoins`, and some vague local names. Tests should pin the documented examples: 10, 5, 2 at lvl 3 gives 31, lvl 0 or below gives `args[0]`, and the second formula's 35 case.